Two problems on the student screens. Equipment IPs whose octets start with zero digits come back wrong, because the stored number loses its leading zeros and can no longer be formatted. The student grid also crashes while painting when a "Vencimento" cell is empty or not a dd/MM/yyyy date.

FormatNumber takes the IP as a digit string and checks that its length is exactly 12 before splitting it into octets. The value is read back from an INTEGER column, though. For 10.0.0.5 that column yields 10000000005, which is eleven digits, so it fails the length check. I pad the string on the left with '0' to 12 characters before anything else runs. That way recebeIpAntesFormatar and the length check both see the full form. A value that is already twelve digits is left as it is. Storing the IP as text would be a bigger schema change, so I'm not doing that here.

dataGridView1_RowPrePaint_1 calls DateTime.ParseExact on Cells["Vencimento"].Value.ToString(). A null value or a badly formatted date throws while the row is painting. I switch to TryParseExact with a null-conditional ToString, and I only colour the cell red when the parse succeeds and the date is before today. A test should check that a short IP formats correctly and that an empty due date paints without throwing.